The ViewXY partial that holds zoom-to-fit and the draw-data freeing code does not build. It refers to members and types that nothing in the chart declares, such as m_engine, ClearAxisRanges, TRenderingReason, RestoreController, MapType.None and the old rendering-layer target IDs. The zoom apply step also calls per-axis draw-data freeing helpers that exist nowhere. I want this file to build against the chart, map, axis and rendering-engine members that actually exist. ZoomToFit, FreeDrawData and the zoom path must then behave as their comments describe, because fitting and redraw after zoom are core user actions.

Right now ZoomToFit, FreeDrawData(reason) and the shared drawdata invalidation all go through a chart reference called m_engine. They also use TRenderingReason, Utils.ChartEngineActive, axis.m_axisController with RestoreController, and FitZoomToSeriesLimitsY. None of these resolve. The view's chart is m_Chart, and the neighbouring partials already use it, for example the pan code that raises m_Chart.lmtgx under m_renderingStateLock. The cause is plain: this file does not use the members the rest of the chart exposes. So the work is mostly a faithful remapping that keeps the control flow exactly as it is.

I keep every condition and ordering in ZoomToFit. The null guard comes first, then the axis ranges are cleared, natqo is set so the Y axes update, and for an active map the four margins are read and the internal-fit flag is raised before Fit is called. On the map side those become naupv, naupw, naupx and naupy, plus m_bZoomOut, and "no map" is Map.MapType.Off. When the aspect ratio is ViewAspectRatio.Off, each axis is reconnected through ChangeParentChartNode if m_Parent is null, and then fitted. On the Y side the fitting method is FittingXaxis. That name is unclear for a Y axis, but it takes the same nine arguments in the same order. The aspect branch still bails out with ibigt(true) when either axis index is out of range. The pixel ratio uses lmtct and lmtcs, which the pan code treats as the client width and height, so the 800x400 example in the comment still holds. ibigs and ibigt are unclear names, and I map them to the plain and forced range clears by their call shapes.

In FreeDrawData the rendering reason type becomes gtawy, and NewData becomes gtawy.jhwrh. The persistent layer's target ID becomes natpx and the live one becomes m_texture, both released with DisposeTexture. The -1 reset after each dispose has to stay so that no target is released twice, and live targets are still only dropped for new data. The label locator calls map onto m_seriesTitleLocations with ClearGlobalSeriesTitles, and AddGlobalSeriesTitles replaces the full recalculation. DrawData.DisposeAndNull replaces the RenderingVariables helper.

Then I add the two freeing helpers the zoom apply step calls, FreeDrawDataSegmentationAxisX and FreeDrawDataSegmentationAxisY, as private methods. Writing real bodies is better than stubbing the calls out, because skipping the free would leave stale series geometry after a zoom. The X-named one frees the series of a given AxisY, and the Y-named one frees the series of a given AxisX. The second one can skip IRealtimeShiftable series when asked to. Both then set lmtjv if the chart is valid and ask the label locator to recalculate. The names don't line up with the axis types they take. I keep them because the caller already uses them, but a later rename is worth considering.

For edge cases, the helpers and the updated check in the earlier hunk call m_Chart.IsValid() without a separate null test. I still need to confirm that IsValid handles a null receiver, probably as an extension method. The series queries also reattach series that have no axis, so even a read can change state. That behaviour is kept on purpose.

Tests should cover several cases. ZoomToFit with a map should set the fit flag before Fit. With the aspect ratio off, it should fit every axis and reconnect orphaned axes. An out-of-range aspect axis index should fit nothing and still clear the ranges. FreeDrawData should dispose both targets and reset them to -1 only for NewData, and only the persistent one for other reasons. The helpers should free the right series, respect the realtime-shiftable exception, and raise the area-clear and recalculate flags.